The interstitial listeners in the UnionAdAdapter spell their cleanup method "Dispos" instead of "Dispose", and the same sloppiness shows up elsewhere in the ads SDK code. These misspellings make the code harder to search, read and maintain. The names should be spelled correctly and consistently across the codebase, with no change to how interstitial ads are loaded, shown, closed or cleaned up.

Two nested listener classes in UnionAdAdapter each define a public DisposFullScreenAD that releases the adapter's unionFullScreenVideoAd when it is not null. One class calls it from OnFullScreenError after clearing interstitialADisReady and reporting the load error. The other calls it from the close handler, whose comment says dropping the shown ad is what allows the next interstitial preload, and from OnVideoError after reporting the show error. The defect is only the misspelled name, so I rename both methods to DisposeFullScreenAD and update every call site. The bodies stay as they are. I am not merging the two near-identical methods into one shared helper. That is a reasonable idea, but it is a structural change, and this pass should stay a pure rename.

Because both methods are public, I still need to search the whole project for any caller outside these listener classes, since the old name will no longer compile. I am doing the same kind of cleanup elsewhere in the SDK, renaming IUpArpuUitl to UpArpuUtil, so references to that class need updating too. For verification, the project should build cleanly. A test should confirm that a load error, a show-time video error and a normal close each still release the full-screen ad, so the next interstitial can preload.